When a managed subclass of AECDbStairWinderTypeManual overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to its ref parameters never reach native code. The maintenance release version and the exchangeXData flag the override sets are lost, so native save logic keeps whatever it passed in. Overrides need to be able to report these values back to the native caller, as the native API intends. The same need applies to the other AEC wrapper classes with the same director callbacks, so they should all behave the same way.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads take pMaintVer and exchangeXData by value. Each one then passes that parameter with ref to the public virtual override. The override can change it, but the change only reaches the wrapper's own parameter slot. When the wrapper returns, only the int or the IntPtr handle crosses back to native code. The delegate types that native code actually invokes, SwigDelegateAECDbStairWinderTypeManual_50, _52 and _53, are declared by value as well, so the marshaller has no place to copy a result back to.

The root cause is in the signature, not in the method bodies. The managed override already has the right shape, a ref parameter. The break is at the interop boundary, where the value is copied in and never copied out. I want to declare the parameter as ref in both the private director method and the matching delegate. Then the marshaller treats it as a pointer to the caller's storage, and whatever the override writes lands in native memory. The bodies already pass ref pMaintVer and ref exchangeXData, so once the parameters are ref they can stay exactly as they are.

I considered out instead of ref. But the override is declared with ref, and the incoming exchangeXData value matters: the override should see what native code passed before it decides. So ref is the right choice. Returning the extra value through a second return channel would mean reworking the native director side and the return marshalling, which is far more invasive. The method and the delegate have to change together. The delegate instance is built from the method, so a ref mismatch would not compile, and a delegate left by value would silently keep the old copy-in behaviour.

There are edge cases I need to check. A ref bool with no MarshalAs attribute probably marshals as a 4-byte Win32 BOOL. If the native callback passes a pointer to a 1-byte C++ bool, a write could touch neighbouring bytes, so I need to compare against the native callback typedef and the director connect code. MaintReleaseVer marshals by its underlying integer type, and that has to match the native enum's size. The native director side must also pass pointers into these callbacks. Other files probably need to change with this, and that still needs a look.

The same pattern exists beyond this class. AECDbVolumeLayoutTool and the AecBase wrappers have the same getObjectSaveVersion and decomposeForSave director methods, plus SwigDirectorMethodgetPlane with a by-value planarity. They should all get the same ref treatment, along with their delegate declarations, so the classes stay consistent. Several of those files carry doc comments and inline comments saying that the override's write stays local and never reaches native code. After this fix those comments are wrong and should be revisited, even though the method bodies themselves do not change.

A test should subclass a wrapper such as AECDbStairWinderTypeManual and override getObjectSaveVersion to set pMaintVer to a known value. It should drive the call from the native side and assert that the native caller observes the new value. For both decomposeForSave overloads, it should assert two things: the override receives the incoming exchangeXData, and a flipped value is visible natively afterward. It should cover a true-to-false and a false-to-true change, so that a bool width mismatch cannot hide behind a lucky byte. It should also confirm that the returned object handle and the version number are unchanged by the fix.